The story test for winning the tutorial earns only its first daisy, so it never covers a full clear. Chapter select is now meant to show a marker on a finished chapter. The test should win all three daisies and check that all three are saved to the slot.

The test starts story chapter 0, waits for the challenge, and calls Game.challengeManager.SetChallengeAchievement(0) for the first daisy only. It then ends the challenge as won and skips through the win screen and the gym cutscene to chapter select. At the end it asserts that Slot.HasAchievement(0) is true and that Slot.HasAchievement(1) is false. Elsewhere, the chapter select menu is getting a chapterCompletePrefab that pops in a marker for a finished chapter. The tutorial's chapter select step probably only shows it after a full clear, which a one-daisy run never reaches.

So I set achievements 0 through 2 in a loop before EndChallenge. I replace the two achievement assertions with one that requires all three, since the earlier check that daisy 1 is missing no longer holds. The summary comment changes from "its first daisy" to "its three daisies". The unlock assertions stay as they are: chapter 2 open, chapter 3 locked, gameProgression.unlocks[6] set. A full clear should not change them. Whether the marker itself appears still needs a look at how Menu3DPop gets placed.